On the category settings page, the "select all" checkbox misbehaves when a filter is active. It shows as checked whenever the number of selected ids equals the number of shown rows, even if the ids differ. Selecting or clearing all also discards selections of categories hidden by the filter. The header checkbox should reflect only the visible rows, and toggling it should leave hidden selections untouched.

Right now IsSelectAll compares selectedCategorys.Count with categorys.Count, where categorys is the filtered list. If three hidden categories are selected and three rows are shown, the header reads "all" even though none of the visible rows are checked. SelectAll(true) overwrites selectedCategorys with the visible ids, and SelectAll(false) calls Clear. Both throw away selections the user made under a different filter. That is the real harm, because a later action on the selection would then miss them.

I'll make IsSelectAll check that every visible row's Id is contained in selectedCategorys. Selecting unions the visible ids into the existing list, and clearing removes only ids that exist in categorys. A union avoids duplicates when some rows are already selected. One edge case is an empty filtered list: TrueForAll returns true there, so the header shows checked with nothing visible, and I should probably look at how the checkbox renders in that case. Tests should cover three things: the same count with different ids is not "all"; select-all keeps hidden ids; clear keeps hidden ids and removes visible ones.